Every test class repeats the same setup: a constructor that calls Engine.Reset(), then usually CoreChain.Run(), plus the same using lines. Tap and Send helpers are also scattered across CoreChain, GameScene and RunTests. The suites need one shared base that does the reset, so each test states only what it actually needs.

Right now AdsTests, like ProfileTests, ChallengesTests, LetterQuestTests and OnboardingTests, has a constructor that calls Engine.Reset() and then CoreChain.Run(). It also imports Game.Tests.Core and uses static CoreChain. Other classes call Engine.Reset() in their constructors and either call Run() inside each test (ApiTests) or never call Run() in the constructor (AnalyticsTests, BoostTests). Tapping is done through GameScene.Tap() or by toggling Input by hand. Sending a message goes through RunTests.Send or raw reflection.

I'll add a common AppTests base. Its constructor does the reset, and it exposes Run, Get, Tap and Send. AdsTests then inherits it and its constructor is just "=> Run()". Inheriting beats a static import plus a copied constructor, because the reset can't be forgotten and the helpers come along without extra imports. One ordering point matters: the base constructor has to finish the reset before the derived constructor calls Run() or GameScene.Run(). The AdsTests cases themselves shouldn't need any changes. A quick check is that each test still passes whether it runs alone or in sequence, which shows that no state leaks from one test to the next.